The generated Ebx type classes, including CharacterAppearanceContextData, clutter every EbxClassMeta and EbxFieldMeta attribute with explicit (ushort) and (byte) casts on plain numeric literals. This makes the metadata hard to scan and review, and it makes hand-edited classes look different from one another. The attributes should take bare literals instead, across this class and the sibling Ebx classes, while every type id, alignment, size, offset and flag stays exactly the same. Nothing about how these classes serialize or appear in the editor should change.

In CharacterAppearanceContextData, each attribute wraps its numbers in casts. The class attribute reads EbxClassMeta((ushort)49, (byte)8, (ushort)32, "FootballShared"). Each field attribute has the form EbxFieldMeta((ushort)typeId, offsetU, type, false, (ushort)0), for example (ushort)8310 with 8U for the Id field, (ushort)49 with 24U, 32U and 40U for the three PointerRef fields, (ushort)8307 with 48U for avatarInstanceId, and (ushort)24803 with 56U for characterId. The casts add nothing. A constant int literal converts implicitly to ushort or byte when its value fits, and every value here fits: 8310, 8307, 24803 and 49 are all well under the ushort maximum, and 8 fits a byte.

I'm dropping the casts and leaving the values alone. I keep the U suffixes on the offsets and the (Type)null arguments as they are. The narrower job is to remove only the numeric casts, so the attribute arguments stay byte-for-byte equivalent in meaning. The same cleanup goes into the sibling classes so the style is consistent: AnimationData, AvatarMetaData, FootballMatchThemeData, FootballMatchRulesConstData, GridNavigatorEntityData, and the Sdk.Ebx copy of CharacterAppearanceContextData. In GridNavigatorEntityData the offsets are written as (uint)32 and similar. Those casts can go too, because constant ints convert implicitly to uint.

One risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes int parameters, bare literals could bind to it instead and change which values get stored. I need to check the attribute definitions to confirm there is a single constructor shape, probably taking (ushort, byte, ushort, string) and (ushort, uint, Type, bool, ushort). Another risk is that a future literal above 65535 or 255 would now fail to compile, just as it already does with the casts, since an overflowing constant cast is a compile error rather than a silent wrap. I count that as no change.

A test should read the attributes back through reflection on CharacterAppearanceContextData and a sibling class. It should assert that the class meta still reports 49, 8 and 32, and that each field's type id and offset match the existing values: for example characterId with 24803 and 56, and appearance with 49 and 40. This should agree with whatever the Ebx reader and writer consume. A build of the whole SDK confirms that no call site became ambiguous.